Several event handlers on FRM_Main resolve the parent design section by calling GetMyDSparent through SummaryTableBuilder. That module is meant for building summary tables and editing stages, so form code that only needs to map the selected load case to its parent section depends on an unrelated helper. The parent lookup should come from the module that owns design-section logic. Every form handler should call it from there, in this file and the other FRM_Main partials, and behaviour must stay the same. This keeps the dependencies clear and makes it possible to tidy SummaryTableBuilder later.

Throughout this part of FRM_Main, the handlers for the risk method combo, risk settings, exposure classification, bridge editor buttons, soil visibility, the Winkler and FEM analysis toggles, the settlement curve toggles, limit shaft mode, torque method, down-drag method and down-drag settings all use the same pattern. They take UnitConversions.SelectedLoadCase, pass it with CountryLookup.Project3D.DesignSections to SummaryTableBuilder.GetMyDSparent, and most use the returned index to read or write Stages(stage).d settings. Except in the down-drag settings handler, which reads the parent's CurrentStage, the stage index still comes from the selected section's CurrentStage, not from the parent.

The problem is where that lookup comes from, not what it returns. Resolving a child section to its parent is a property of design sections. Routing it through SummaryTableBuilder ties many UI handlers to a table and stage-editing module. MOD_DesignSection is the natural owner, and the same replacement is going into the other FRM_Main partial files: the stage insert and delete code, the shaft checkboxes, and the uplift cone and Texas cone handlers. I am pointing every call site at MOD_DesignSection.GetMyDSparent with the same two arguments.

I could leave a forwarding wrapper in SummaryTableBuilder so callers keep working, but that just hides the dependency I am trying to remove. I could also add an import and call the method unqualified, but the explicit module prefix matches the current calling style and shows at a glance where the lookup lives. Other SummaryTableBuilder calls in these handlers, such as ExamineAllLinks in the Winkler toggle and DeleteStageDS, InsertStageDS and FindAllChildrenIndexes elsewhere, stay where they are. They are not part of this change.

Before this can compile and behave the same, MOD_DesignSection must expose a GetMyDSparent that takes the DesignSections collection and an integer and returns an integer. I still need to confirm whether that method already exists or is being moved from SummaryTableBuilder, and that its logic is identical. In particular it must handle a section that is already a parent by returning its own index. I also need to check whether anything outside FRM_Main still calls the SummaryTableBuilder version before deciding whether that copy can go. It is probably safest to leave it until a project-wide search comes back clean.

The edge cases are inherited rather than new. Several handlers wrap the lookup in Try blocks that swallow exceptions, and others such as BTN_RiskSettings_Click and TOG_TORQUE_METHOD_ADVANCED_PressedChanged have no guard. If the new location threw where the old one returned a value, or the reverse, the visible behaviour of these handlers would shift. So the method body must match exactly, including its behaviour for an out-of-range index or an empty collection. The handlers that guard with MyTabsAreUpdatingNow keep that early exit unchanged.

A test should pin down that MOD_DesignSection.GetMyDSparent returns the same index as the existing implementation for three cases: a parent section, a child section whose parent is earlier in the list, and the first section. With an identical body, the handlers then write to the same Stages(stage).d fields as before. A manual pass should also cover the key paths in the UI. Toggling the risk method, the down-drag method and the settlement curves on a child stage should update the parent design section exactly as it does today.